The server does not serve queries for several documents: bank statements and bank reconciliation, cash ledger balances, payments sent through the bank, loyalty points, items asked for, material issue requests, item stock analysis, merged batches, documents pulled from another company, and POS customer openings. Screens that depend on these query types cannot load or save their data. The server should register them with the rest of the document queries.

Today PopulateGetDocuments2 and PopulateSetDocuments2 fill m_ListGetSubQuery and m_ListSetSubQuery with document queries such as physical stock taking. The new documents need more entries, for example GetBankStatement, GetBankClearedBalance and GetCashLedgerBalance. These files are already long, so I'll put the new entries in a third partial DataAccess file with its own PopulateGetDocuments3 and PopulateSetDocuments3. That file also holds its column constants and the StSignedQty helper. I'll call the new populate methods from the top of the existing "2" methods. That way whatever already calls the "2" methods picks them up, and I don't have to touch the startup wiring, which I'd otherwise need to track down.

The main risk is a duplicate key. If any sub type added in the new file is also registered in the old ones, Add will probably throw at startup, so I have to check for overlap. A test should build the query tables without errors. It should also confirm that one of the new keys, such as GetBankStatement, resolves to its query.